In the settings form's load code, the local variable that holds the screen-size string is called `dummy`. That name hides what the value is, which is the "WxH" text that the screen width and height are parsed from. I want the variable renamed to say what it holds. The parsing behaviour must stay exactly the same. This is a readability cleanup only.

Right now the form's load logic picks a screen-size string. It uses `CineToVidPro.ScreenSize` when that is non-empty, and otherwise the local constant `screenSize`, which is an empty string. The string goes into a local named `dummy`. If it is non-empty, the code finds the first "x" with `IndexOf`. When that index is at least 1, it converts the trimmed text before the "x" into the width and the trimmed text after it into the height. These go into `ProjectParameters.ScreenWidth` and `ProjectParameters.ScreenHeight`. The name `dummy` suggests a throwaway placeholder, yet this value drives real parsing. Anyone reading the comment about "WxH" then has to map it back to a meaningless name.

I'll rename it to `screenSizeText`. That fits alongside the existing `screenSize` constant and the `ScreenSize` property without clashing with either. I'm not renaming `screenSize` or `cursor_1`/`cursor_2`, and I'm not reworking the parsing, because I want this change to be a pure rename. Every use within this block has to be updated: the declaration, the assignment in both branches, the length check, the `Length` read into `cursor_2`, the `IndexOf` call and both `Substring` calls. No other file refers to this local. Behaviour is unchanged, so existing tests of screen-size parsing, such as "1920x1080" giving width 1920 and height 1080, should still pass with no edits. That includes leaving the values untouched when no "x" appears after the first character.